Fixed-length column output has no shared way to say what should happen when a value is wider than its column. Callers need to choose between failing loudly, so the user fixes the value, and cutting the value or a formatted real to fit. Throwing should stay the default.

Today the namespace opens with the config class, and there is no type that names this choice. Code that writes fixed-width fields probably either hard-codes what happens on overflow or passes a bare flag. I want one enum, ESetValueCostraint, defined next to the config, so the writers and the config can refer to it. Its zero value, ThrowExceptionToNoticeToUserToFixTheSetValue, is the default, so an uninitialised setting keeps the strict behaviour.

Cutting a set value and cutting a formatted real string are really one operation: truncate to the width. Rather than two modes that could drift apart, I make AjustFormatedStringLengthBySpecifiedLength an alias equal to AjustSetValueLengthBySpecifiedLength. Call sites can then use whichever name reads better. The catch is that a switch cannot list both names as cases, because they have the same value, and ToString returns only one of them. The writers that will consume this still need a look. A test should check that the default throws on overflow, and that either adjusting name truncates to exactly the column width.